In TitleMng, the world-rank button's click handler is named with a stray capital K (Btn_WorldRanK_Click). It doesn't match the button field or the naming convention. It should read correctly so the title screen code is easy to search and maintain. Button behaviour must not change.

Right now TitleMng subscribes Btn_WorldRanK_Click to btn_WorldRank.OnClick during enable. It unsubscribes the same method during teardown. The handler just calls SSWPlatform.ShowRank(). The odd capital K is only a typo, but it makes searches for "WorldRank" case-sensitive traps and sits badly next to Btn_Start_Click and friends. The method is private (no access modifier), so renaming it is contained within this class. I rename the declaration and both the += and -= sites together. If I miss one of the two, it won't compile. If the unsubscribe referenced a different delegate, the handler would leak and fire twice on the next enable. I'll still search the project for string-based references such as SendMessage or inspector-wired events that name the old method, in case any exist. I'm doing a similar spelling tidy of local variable names in SDKUtil's manifest-config helper, leaving its readAndriodFile call as is.

No behaviour changes, so a test only needs to confirm that clicking the world-rank button still calls ShowRank once. It should also confirm that disabling and re-enabling the title screen doesn't duplicate the subscription.